When a database write fails, the DB helpers still behave as if it succeeded. The error box appears, but then the "added" or "deleted" confirmation shows too, and Delete still returns true. Callers and users need to be able to tell a failed write from a successful one.

Right now ExecuteNonQuery catches every exception, shows the message in a MessageBox and returns void. Insert, the UPDATE path and Delete have no signal to act on, so they show FPayamAdd or FPayamDel whatever the outcome of the write, and Delete returns true. I'll have ExecuteNonQuery return a bool that is set only after cmd.ExecuteNonQuery completes. The confirmation dialogs then depend on that result. In both Delete branches I'll store the result in Cvariables.ReturnMsg and return it, so code that reads ReturnMsg after the call also sees the failure. Changing the return type instead of rethrowing keeps the existing error box and the finally/GetInfo behaviour the same for every caller, which probably includes void-style calls elsewhere that still compile unchanged.

The test calls Delete with confirmation off and no reachable database. It should pin down two things: Delete returns false, and ReturnMsg is reset from true to false. The warning box is modal, so the test needs an Application.Idle handler that closes open forms. The handler has to be removed in a finally block so other tests are not affected.